The data presentation frame code has built up stale using directives that nothing references anymore. Some files in this area also still use old Torrerix namespace names. The wanted result is tidier files that declare only the imports they actually use, without any change in behavior.

This file imports Mivotor.Chromeleon.UserInterface.VisualComponents.DataPresentation.Frame.Common next to its CustomFormulas, Environment and Navigator siblings. As far as I can tell, nothing here needs that namespace anymore, so I am dropping the directive. I am removing it rather than rewriting code to keep it in use, because the goal is only to clear out dead references. I still need to confirm that no type in this file resolves through Frame.Common. In particular, an unqualified name that only that namespace supplies would break the build once the import is gone.

The sibling files get the same cleanup. One of them, in GroupingReportObjects, is a useful warning: alongside dropping Mivotor.Common.ContainedObjects, it spells out references such as Mivotor.Common.LogicUtil.Commands.IChangeCommandTarget in full instead of the shorter Common.LogicUtil.Commands form. I should look for ambiguous "Common" resolution like that in this file too. No new behavior comes from this, so the test is simply that the solution compiles and the existing tests still pass.